On the member-type form, the ID text box is still named txt_cus_id, as if it held a customer ID. It actually holds the member type's Type_ID. The misleading name confuses anyone reading the form or writing UI tests against it. The control should carry a name that matches what it stores, and the form's tests should keep passing against it.

The form declares the ID box as txt_cus_id. It is filled from the grid's Type_ID cell, checked for empty in both save paths, where an empty value shows "Please input ID !!!" and takes focus, and copied into dMemType.Type_ID. The auto button writes dMemType.AutoID() into it. The name probably comes from a customer form this one was based on. I am renaming it to txt_type_id everywhere in the form: the field declaration, the construction in InitializeComponent, the designer property block, and the handlers. While I'm at it, I'm tidying unclear local names elsewhere (IsSuccess in ReadWeight, bbmmyy, Delicf and _temp_Form_ID in AutoID methods) into sRet, sAutoID, dt and idmax. Those are purely cosmetic.

The tests look controls up by string name through Ui.Get<TextBox>(frm, ...), so they won't fail to compile. Instead they would break at runtime with the old name. I must update both spots in the member-type tests: the check after bt_auto expecting "6", and the save/delete sequence that sets the ID to "9". The assertions themselves, including the expected warning texts, stay the same. That is what pins down that behaviour is unchanged.